A stray line without a colon in the item's info file currently makes reading it throw, and the whole item fails to load. Such lines should simply be ignored. Separately, when an item's app matches no project, the project dropdown shows the first project, but balance checks and uploads behave as if a new project were chosen. The stored project should match the one displayed.

While reading the info file, each line goes through Regex.Split on ":". A non-empty line with no colon gives a one-element array, and reading index 1 then throws. The clean fix is to skip such lines alongside the empty ones, since they carry no key–value pair. The comment above the split needs updating to say this.

In the project selection, ProjectSelect.value is set to the matched index, or 0 when there is no match. Because ClearOptions already left the value at 0, setting it to 0 fires no onValueChanged, so the id is stored by hand. Today that call passes index, so a miss stores the new-project id (-1) while the dropdown shows the first entry. This is why the balance reads "Balance for a new project" for a row that visibly names an existing project. Passing ProjectSelect.value instead makes the stored id follow what is shown. I still need to confirm that ChangeProjectId(0) on an empty option list resolves to the new-project id, which is the one case where -1 is right. A test should check that an unmatched row stores the first project's id and shows that project's balance. It should also check that, with no projects of that type, the upload counts as a new project against the user's balance.